The package code refers to the menu command service through a short alias, OLEM, instead of its real type name. This makes the command registration harder to read and search. It should use the plain type name everywhere, with no change in behaviour.

Right now the file declares a using alias, OLEM, for Microsoft.VisualStudio.Shell.OleMenuCommandService. That alias appears in two places: the pattern match on the result of GetServiceAsync(typeof(IMenuCommandService)) during initialization, and the parameter type of the private AddCommand helper. The file already has a using for Microsoft.VisualStudio.Shell, so the full type name resolves without the alias. The alias only hides what the type is and adds a line to maintain. Someone reading the code or searching for OleMenuCommandService will miss these spots.

I'll delete the alias and write OleMenuCommandService in both places. Keeping the alias and adding a comment would leave the same indirection in place, so I'm not doing that. The main-thread switch, the commands registered and their titles stay exactly as they are. I should check that nothing else in the file still says OLEM, or the build will fail. No new test is needed. A successful build and the commands still appearing in the menu show it works.